When the assessment questions fragment is recreated, for example after rotation or after the process is killed in the background, it loses whether the weight should be saved and which answer group is being worked on. The user's in-progress context silently resets. Both values should survive recreation, just as the current page and loaded questions already do.

The fragment's save routine already writes mCurrentPage, mIsOnlyOneSample and mIsFirstLoad into the bundle. It also stores the loaded question data and note data as serialized strings so they survive recreation without a new fetch. The restore path reads them back when savedInstanceState is present. mSaveWeight and mAnswerGroup are never written, though. After recreation they fall back to whatever the field initializers or later setup give them, so the saved-weight choice and the selected answer group are probably lost.

I'll follow the pattern already in place. mSaveWeight goes in as a boolean that defaults to false on read. mAnswerGroup goes in as a string using the same Serialize/Deserialize helpers as mDatas. The answer group may be null, so I'll use null-conditional calls on both the write and the read, and an absent key restores null. I still need to check that AnswerGroup round-trips cleanly through that serializer. A test should recreate the fragment with a non-null group and with saving weight enabled, then check that both values are restored.